The registration data-source tests only run on a machine with a specific local SQL Server named instance, because the connection string is hard-coded in the fixture setup. They should run anywhere. The connection should come from the REGISTRATION_CONNECTION_STRING environment variable when it is set, and fall back to a throwaway database when it is not. Tests that depend on the old server's behaviour need revisiting.

Right now SetUp builds a RegistrationDataSource from "Server=(local)\\ATSII;Database=Registration;Trusted_Connection=True;". Anyone without that instance and Windows authentication can't run the fixture at all. I'll read the connection string from REGISTRATION_CONNECTION_STRING instead. Someone with a real server can still point the tests at it. When the variable is unset, a one-time setup for the namespace creates a fresh database from Registration.sql, adds a single product row and sets the variable. That way SetUp never hands a null string to the data source, and GetValidProductID always has a product to find. I'm going with an environment variable over a config file because CI and local runs can both set it without touching the source.

test_GetCurrentNumberOfActivationsForSerialNumber_InvalidProductType inserts a product with type -1 and expects GetCurrentNumberOfActivationsForSerialNumber to throw. Its bare catch accepts any exception. That throw probably came from how the old server and data source handled the bad type, and I can't rely on it against the fresh database. So I'm dropping the test rather than keeping an assertion that can never fail, since the bare catch also swallows the exception Assert.Fail throws. The remaining tests should pass against a freshly created database, whichever path supplies the connection string.